The event bus class sits behind a pile of global aliases, about two dozen names such as TUUIEventManager, EventManager and Messenger, that all point to one class with an unclear name. Callers use different aliases for the same thing. That makes code hard to read and search. The bus should have one descriptive name, and every UI caller should use it.

Right now the faction-select handlers fetch TUUIEventManager.instance and dispatch TUUIEvent_FactionSelected on it. TUUIEventManager is only a global using alias for Creb. Other aliases for Creb include EventDispatcher, EventManager and Central, so the same singleton shows up under many spellings. I'm renaming the class itself to EventDispatcher and dropping the alias block. Keeping one alias over an opaque class would leave searches split across names. The rename also covers the instanceInternal field and the lazy instance getter.

Dropping the aliases breaks every reference to any of them. So UIFactionSelect, UIDonateEnergon, UIDeploying, UITutorialPOSConfirmation, UIDetails and any other caller all have to switch to EventDispatcher, including the nested EventDispatcher.EventDelegate<T> type. The behaviour must not change. Add/remove pairs still rely on delegate equality, and DispatchEvent keeps its arguments. A build with no leftover alias references proves the rename is complete. A test should check that a faction click still reaches listeners.